The directory list cache in the PQZIP server code leaks: when an entry is evicted, or the whole cache is cleared, its creation-time stopwatch stays behind until that key is added again. Evicted or cleared keys should leave no leftover tracking state.

Today the eviction path removes `KeyToDelete` from `_DirectoryListCache` but leaves its Stopwatch in `_CreationTime`. The comment there says this on purpose: the stopwatch lingers until the key is added again. The clear method empties `_DirectoryListCache` and `_FIFOCounter` but not `_CreationTime`. For keys that never come back, those stopwatches pile up forever, so memory grows with the number of distinct keys ever seen, not with cache capacity. I'll remove the `_CreationTime` entry right beside the data removal during eviction, and clear `_CreationTime` with the other collections in the clear method. Both calls sit inside the existing lock on `_DirectoryListCache`, so the maps stay consistent.

Cleaning up lazily on re-add leaves the leak for keys that never return, so I'm not doing that. I still need to check that the add path creates a fresh stopwatch, or overwrites the old one, when no entry exists, rather than assuming one is there. Any age check on a missing key must also treat it as absent, not throw. Tests should show that after eviction and after clear, `_CreationTime` has no entry for those keys, and that re-adding a key works normally.